When recording reconnects to an existing file and asks for a backlog of past comments, it doesn't get the last N comments of the new thread. It should get the thread's latest comments, like a fresh start does, so the saved file has no gaps.

In the comment-fetching routine, a fresh start uses the shared 共通変数.past_comment, which is sent negative to mean "the last N comments". Once filename or jklfilename is set, the caller's pastcomme is used instead, but it is passed through as a positive number. The server probably reads a positive value differently, not as "last N". So a reconnect that asks for fifty comments doesn't get the newest ones from the thread. I'll fix it by setting past_comment to 0 - pastcomme so it matches the default's sign. When pastcomme is not greater than zero it stays 0, as before, so no default backlog is re-requested. I'll update the comment above it to say the value is sent negative.

The test starts the service, posts two comments to jk7, and calls Get_NicoJ_commnet with an existing file name, "1797390000.txt", and a pastcomme of 50. That is more than the thread holds. It should assert that the file contains exactly those two chat lines, in order.